The settings UI never lists the virtual tablet provider, because it has no display name. The only way to end up with it is by falling through to the default branch. Users should be able to see it and pick it in settings under a proper Russian label, the same as the other tablet providers.

TabletProviderNames maps provider constants to Russian display names for the settings UI. It has entries for ANDROID_PROVIDER, TOUCH_SCREEN_PROVIDER, FILE_SYSTEM_PROVIDER, SIMPLE_SIGNATURE_PROVIDER and others. The doc comment says outright that the virtual provider has no entry and is reached only through the default branch. So it can never be chosen explicitly, and whatever shows the current provider probably can't label it. The fix is to give VIRTUAL_PROVIDER its own entry, "Виртуальный планшет", and trim the comment so it no longer claims the exclusion. I'd rather do that than special-case the virtual provider in the UI code.

The default branch that falls back to the virtual provider still needs a look. It should keep working for unknown names and should also accept the explicit key. Any UI that builds its list from this dictionary will now show the extra option, so ordering or filtering there should be checked too. A test should assert that TabletProviderNames contains VIRTUAL_PROVIDER with that label. It should also check that selecting that key resolves to the virtual provider.